The nearest-target search methods in BattleGame and its pointer-up handling are hard to read. Locals are named num, num2, num3, flag, flag2, unit2, vector and vector2. Some conditions re-test a boolean that the enclosing branch has already checked. Anyone tuning targeting, such as who a healer picks, how minRange excludes close units, or how a tap places a unit, has to decode the code first. I want these sections to read clearly, with names that say what each value means. Targeting and tap-to-drop must behave exactly as they do today.

The target-search methods share one pattern. They pick lstUnit2 (or the other list) and start with a running best of 9999f. They walk the units up to an optional block unit, where the loop breaks. A unit is kept if its distance from the attacker, minus its rangeBody, is lower than the best so far. The first method looks only at living units whose health is below maxHp, which probably means it is looking for a heal target. If that finds nothing, a second loop accepts any living unit. The other method filters with canAtk and also rejects units that fall inside the attacker's minRange, using Util.checkCollider. The logic is sound. The problem is that num, num2, num3, flag and flag2 say nothing about what they hold.

There is also redundancy that hurts readability. Inside `if (flag)`, the first method tests `num2 < num && flag`, and the second loop does the same with flag2. The extra conjunct is always true at that point, so I can drop it without changing behaviour. Where a flag is only read once, I can inline the checkTarget call into the if. In the minRange method the flag is different. It is later set to false when checkCollider reports overlap, and it is read again afterwards. So it must stay a local, and I will name it canTarget so the reassignment reads naturally.

I am deliberately not restructuring further. I could merge the two loops of the heal search into a helper with a predicate, or fold the minRange check into the loop condition. Either would touch control flow: the order of the block break and the health checks, and when result is updated. The point here is to make the code readable without any chance of changing which unit gets picked. Renaming to nearestDistance and distance, and dropping the always-true conjunct, keeps every comparison exactly as it is. That includes the strict `<`, so on ties the earlier unit in the list still wins.

Scoping needs care. I want the second loop's unit2 to become plain unit, matching the first loop. C# rejects that if an enclosing scope already declares unit. The first loop declares it inside its own body, so the two are sibling scopes, which should compile. I still need to confirm the method has no outer unit. The same applies to pointer handling. The drop branch and the `else if` tap branch each get a pointerPos, and those are sibling blocks, which is fine. pointerPos keeps z forced to 0, and lastPosMouse is still compared against it with the 0.1f threshold.

Nothing outside these methods should change. The renames are local, and no signatures or fields move, so callers are unaffected. I will grep for any reflection or serialization over these names just in case, though locals should not be involved.

A test should pin down behaviour before and after. Given a fixed list with positions and rangeBody values, the heal search should return the nearest damaged unit. It should fall back to the nearest living unit when none are damaged, and stop at the block unit. The minRange search should skip a closer unit that overlaps the attacker's minRange and return the next-nearest. Ties should resolve to the earlier list entry. A tap that moves less than 0.1f within one second should still request a unit at the tap position.